Two of the shared edit controls used on the desktop and collector screens misbehave. On the text box, a screen that cancels validation in its own Validating handler still lets focus leave the field, so bad input gets through. On the numeric up/down with decimal places, pressing '+' or '-' near a limit can step past Maximum or Minimum instead of stopping there. For example, 9.5 with a maximum of 10 should go to 10. Both controls should honour these expectations, and tests should lock the behaviour in.

In MTextBox, OnValidating calls base.OnValidating first, which raises Validating to subscribers. Only afterwards does it set e.Cancel to false and run SELRANEX.OnValidatingPadrao. Any cancel a screen sets is therefore wiped before the event returns. The comment even says a subscriber's cancel never keeps focus. The fix is to clear Cancel before calling base, so subscribers see a clean flag and their choice survives. OnValidatingPadrao still runs afterwards, so its default validation also applies. I should probably check that OnValidatingPadrao never resets Cancel itself, or the fix would be undone.

In MNumericUpDown.OnKeyPress, '+' runs only while Value < Maximum and '-' only while Value > Minimum. That guard already handles integer values. With DecimalPlaces set, 9.5 is below 10, so Value += 1 asks for 10.5. Assigning outside the range on a NumericUpDown probably throws rather than clamps. Dropping the guard doesn't help. Catching the error would hide the issue. The simplest fix is to clamp the step with Math.Min against Maximum and Math.Max against Minimum and keep the guard. At a limit nothing changes, and both keys stay marked handled.

Tests go in a ControlesTests class in the "Forms" collection, run through Ui.Run. For the text box, I put an MTextBox on a shown form, hook a Validating handler that cancels, and assert that ValidateChildren returns false. For the numeric control, OnKeyPress is protected, so I invoke it by reflection. Starting at 9.5 with range 0 to 10 and two decimals, '+' must give 10. Starting at 0.5, '-' must give 0.